The diagnostic dialog updates its controls from background threads. InitDiagnosis, StopDiagnosis, the code that hides the "preparing" progress bar and ProcessPingMessage can all be reached from worker or pipe-message threads. From there they touch the rich edit control, the buttons and the progress bars directly. This leads to cross-thread exceptions or erratic UI behaviour during a diagnosis run. Every one of these updates should land on the UI thread, whichever thread starts it, so a diagnosis starts, reports progress and finishes reliably.

InitDiagnosis registers the session with Utils.AddSession and writes a StatusLine into richEditControl. StopDiagnosis starts workerStopCommunication and enables buttonExport and buttonTryAgain. Its own summary says it runs on whichever thread handles the terminal message. The worker path that disconnects the pipe checks progressPreparing.Visible and then hides it, resets progressBarControl.Position and pauses the marquee, all from the worker. ProcessPingMessage adds paragraphs and status lines to the rich edit control. None of these marshal to the UI thread, so WinForms controls are touched off their owning thread.

The fix is the usual self-marshalling guard. When InvokeRequired is true, re-invoke the same method through a MethodInvoker and return. This keeps every caller unchanged, whatever thread it runs on, so I don't have to hunt down each call site. ProcessPingMessage takes arguments, so it needs a lambda capturing item and message, and it can check richEditControl.InvokeRequired. Inside the worker I wrap only the progress-bar block in Invoke. DisconnectPipe should stay on the worker so the UI isn't blocked. I use synchronous Invoke, not BeginInvoke, so ordering relative to the later disconnect stays the same. Invoke will throw if the handle is already disposed, and if the UI thread waits on that worker, Invoke could deadlock. Both cases are worth checking. StopDiagnosis's summary needs rewording to say it is called from any thread but runs on the UI thread.

A test should drive InitDiagnosis, StopDiagnosis and ProcessPingMessage from a non-UI thread and assert there is no cross-thread exception. It should also check that the buttons end up enabled and the preparing bar ends up hidden.